The loop that loads stored notices from the license folder names its variables `logFiles` and `logFile`, but these files are notices, not logs. The names mislead anyone reading or changing the loader. Rename them to match what the files are. Loading behaviour must stay exactly the same.

Right now the loader builds a `DirectoryInfo` over `FileLocation.LicenseFolder`. It collects the files whose extension matches `StoredMessageItem.FileExtension` and wraps each one in a `StoredMessageItem`, which it adds to `mMessageList`. If a file fails to read, it writes "Failed reading message {0}: {1}" to the console and moves on to the next file. The comment above the loop already calls these files notices, but the variables are `logFiles` and `logFile`. That suggests the wrong kind of file and doesn't fit the comment or the class being built.

The fix is purely a rename, to `noticeFiles` and `noticeFile`. I'll use it everywhere the old names appear in this scope: the `GetFiles` result, the foreach variable, the constructor argument, and the `Console.WriteLine` argument. I won't touch the glob pattern, the per-file try/catch, or the message text, so the output stays the same. The names are local, so nothing outside this block needs to change. No new test is needed, because behaviour is unchanged. Existing coverage of loading, and of skipping unreadable files, should still pass.